After login, the user's details and the selected language are sometimes not yet stored locally when the app goes on to use them. Sometimes they are never stored at all. These local writes need to finish before the calling method returns, so later reads see the saved data reliably.

Right now, the code saving the login record calls APIConstants._gbconnection.InsertOrReplaceAsync(loginDetails) and drops the returned Task. The language path does the same with InsertAsync(objUserList). That means the surrounding try/catch never sees a failure from either write, and the method can return before the row exists. The language path already waits on ExecuteAsync("Delete from CurrentLanguage"), but it doesn't wait on the insert that follows. The table can sit empty for a while, and if the insert fails it stays empty without any error being raised.

The smallest consistent fix is to follow the existing pattern and call .Wait() on both writes. That keeps these methods synchronous, so their callers don't change. Turning the methods async would be cleaner and avoids blocking a thread. It would also avoid any deadlock if this runs on the UI thread. But it would ripple out to every caller, and this code already blocks elsewhere. One side effect is that exceptions now reach the catch blocks wrapped in AggregateException, so whatever the catch does with ex should probably still be checked. A test should confirm that reading UserLoginDetails and CurrentLanguage immediately after each call returns the new row.